Scripts in the Common.LoginBonusWin code, such as the login bonus day item, can fail to compile because their short UI.-qualified type names (UIButtonEx, UITextEx, UIGraphicPointerInsideChecker) may bind to the wrong namespace. They should always refer to the top-level UI types so the window builds and its buttons and text keep working.

This class sits in Common.LoginBonusWin. It declares its serialized fields as UI.UIGraphicPointerInsideChecker, UI.UIButtonEx and UI.UITextEx, and its public Btn property also returns UI.UIButtonEx. C# looks up the leading UI by walking outward from the enclosing namespace. So any namespace named UI nested under Common or Common.LoginBonusWin would win over the top-level UI namespace where UIButtonEx and its siblings live. That is probably what breaks, or is about to break, these references. I will prefix each one with global:: so it points at the root UI namespace whatever appears nearby.

A file-level using alias would also work, but it hides the intent. Renaming whichever namespace collides would spread well beyond these files. Field names and the underlying types stay the same, so serialized prefab bindings should be unaffected, though that is worth checking in the editor. The sibling login bonus scripts, CountDown.Body and the Common.MultiOverlay scripts need the same treatment, including the NumericText types. Success means a clean compile and the prefab fields still being wired up.